The summary-sheet tests mostly call internal store classes directly: the template and allergy delete routines and the signature store. The document viewer test wires itself to a private handler of the sheet and reads its tree. So they can pass while the screens the user actually works with are broken, and they break whenever internals are renamed. I want these tests to do what a user does. That means deleting a chosen template and food allergy from the sheet's right-click menu, drawing and saving a signature on the pad, and checking what the viewer reports when it closes.

Right now the deletion test inserts two templates and two allergies. It then calls at1Bx5D95 on an oddly named template store and Delete_AllergyDetails on Allergies, and counts rows. The signature test calls ZAhZVf7an and DICTfyBpi on another unclearly named store. The DocViewer test builds a SummarySheet and binds Set_Quick to the sheet's private DocumentQuickRefresh through Delegate.CreateDelegate. It then inspects the sheet's TreeView field for a dated node holding "note.txt". None of this proves that the sheet's menu, its toolbar button or the pad call those routines. Every test also leans on private names that mean nothing to a reader.

I want each test to start from a user gesture. WinForms has no public way to synthesise a click on a list or grid. So I use a small Mouse helper that invokes the protected OnMouseUp, OnMouseDown or OnMouseMove with a MouseEventArgs. The harder part is modal dialogs: the Yes/No prompt and the signature pad block inside ShowDialog. I start a WinForms Timer at 300 ms before the click. It ticks inside the dialog's own message loop, stops itself, and hands the last form in Application.OpenForms to an action. Returning the timer lets a using block dispose it once the click returns. That depends on the prompt being a real Form with a Button whose text contains "Yes". Probably it is the application's own dialog, and I need to confirm that before relying on it. DeleteAnsweringYes wraps this around the Delete item of the sheet's context menu. That menu still sits in an unclearly named field, but it is the only private field the delete path needs, plus the list "ip" and the grid "gM0EQXmalI".

For deletion I insert "A" and "B" both as templates and as food allergies, using DeletionType.FoodAllergies so they land in the food grid. I select the first template and right-click it. Then I clear the grid selection, select row 1 and right-click, and answer Yes both times. One edge needs care: deleting a grid row that has rows below it currently takes those rows along too. That is a SummarySheet fault and needs its own fix. I choose the last row so this test checks only the menu wiring, and I leave a comment naming the fault so it isn't forgotten. The final check reads both tables at once with LIST in a single query against RDB$DATABASE and expects "B|A". That shows exactly the chosen template and the chosen allergy are gone, and nothing else.

For the signature I open the sheet for patient 3 and click btnSignature on its ToolStrip. On the pad I press and drag on its only PictureBox, then click its AcceptButton. I assert one PATIENTSIGNATURE row for patient 3 with OCTET_LENGTH(SIGNATURE) above zero. The old replace-and-isolate checks on the store go away, since they test the store and not the pad.

The DocViewer test no longer needs a sheet at all. I subscribe a lambda to Set_Quick that records the document code and date. I check the displayed text through viewer.Controls[0] instead of a named private field, and after Close I expect "7 12/18/2026 10:00:00". This pins down what the viewer tells its owner. How the sheet files that into its tree is a separate question.

I also drop CancelledStart_MainWindowClosesItself from this file, since it checks MDI start-up and not the sheet. The using for System.Data goes, because nothing reads a DataTable directly any more. System.Linq comes in for Cast, OfType, Single and Last. Every test closes the sheet it shows so later tests start clean.